When someone browses tips with Previous/Next and then closes the window, the next start should open on the tip after the last one they actually saw. Today the saved position moves on as soon as the window opens, so it ignores any browsing.

Right now the load handler reads the tips, shows the one at My.Settings.Count, and then immediately does Count += 1. The setting is saved on exit, so the next start always opens one past the tip shown at startup, whatever the user browsed to. It also means that for the whole session Count sits one ahead of the tip on screen. The navigation buttons seem to cope with that, but it is fragile. I'd rather Count mean "the tip being shown" while the window is open. So I'm moving the increment into a FormClosing handler and leaving the load handler to just show the tip. This is better than bumping Count inside each button handler, because closing is the single moment the last-shown tip is known. ButtonPrevious and ButtonNext need a look to make sure they no longer compensate for the early bump.

Closing through ButtonCLose probably goes through FormClosing too, which the test relies on. Repeated closing increments could push Count past the number of tips, so I'll check that ShowTip wraps it. The test should start at Count 0 and check that "first" shows. It should step Next and Previous one tip at a time, wrapping both ways. It should end on "first", tick never-show, and close. A fresh settings object should then read NoShow true and Count 1.